The order-entry pages that record product lines in OrdenProducto use connection and command names that have nothing to do with what they do: one connection is named as if it handled logins, the other refers to a school, and the insert command is named after fee instalments. Anyone reading or maintaining these pages has to work out that one connection runs the price and sequence lookups and the other runs the insert. The fields should be named for those two roles, the same way on every such page, with nothing about how an order line is recorded changing.

Right now Page_Load reads the "PuntoVta" connection string and creates two SqlConnection objects from it, cnnLogin and ConColegio2, plus two commands, cmComando and cmCuotas. When a product is chosen, both connections are opened inside a try. cmComando runs on cnnLogin to fetch Precio from ProductosNuevo and then the last Consec from ordenproducto for numorden 1. cmCuotas runs on ConColegio2 to insert the new row into OrdenProducto, and then GridView1 is rebound. The finally block closes both connections. The logic works, but the names do not describe it.

The cause is plain naming. cnnLogin has nothing to do with logins, ConColegio2 has nothing to do with a school, and cmCuotas does not handle instalments. The code itself already splits the work into a read side and a write side, so I want the names to say that. I'll use cnnConsulta for the connection that runs queries, cnnGraba for the one that writes, and cmGraba for the insert command. cmComando can stay as it is, since it is a generic name and not a wrong one.

I'm keeping two separate connections and only renaming them, not merging them into one. A single connection would look simpler, but cmComando runs its queries through a SqlDataReader, dr. If the reader were still open when the insert ran on the same connection, the insert would probably fail unless multiple active result sets are enabled. Merging would mean checking that every reader is closed first, and that is a change in behaviour, not a cleanup. A pure rename keeps the open and close order, the connection string, the SQL text, the parameter types and the values exactly as they are.

Several pages share this pattern. ComandaDMesero and ComandaDCajero declare the same cmCuotas, cnnLogin and ConColegio2 fields. Two more pages declare the private cmCuotas and the cnnLogin/ConColegio2 pair next to long ConsecOrden. I'll rename them all together so a maintainer moving between pages sees one vocabulary. The Page_Load comments in ComandaDMesero and ComandaDCajero name the old fields when they explain which connection reads and which inserts, so those comments have to change too, or they will point at names that no longer exist.

The main risk is a missed reference. Every open, close, Connection assignment, Parameters.Add and Parameters[...].Value call, plus the ExecuteNonQuery, has to move to the new name. In this file the parameter block alone has many lines of cmCuotas. The fields are private or declared without a modifier, so outside code probably does not reach them, though I'd still search the project for the old identifiers. The compiler will catch any field I miss. It won't catch a stale comment, so I'll search the comments by hand as well.

The compiler shows whether the rename is complete. What it can't show is that nothing else changed. For that, adding a product on each affected page should still write one OrdenProducto row with the same NumOrden, Consec, Comanda, Cantidad, Producto, Precio and Valor as before. On this page Valor should still equal the price times the quantity. The grid should refresh with the new line, and both connections should still be closed afterwards, even when the insert throws.